A local variable in the OptaneStatistics factory's Create method is misspelled as "optaneStaticistics". The name should read "optaneStatistics" so the code is easier to read and search, and so the typo does not spread into new code.

In Create, the code fetches OptaneOptimizationInfo from PsiSystemDataModel.GetOptimizationInfoData() and starts with a default OptaneStatistics. If the info is non-null, it replaces that default with the result of GetStatistics, passing the last start and end, the optimization start and the migration-in-progress flag. It then returns the result wrapped in a single-element list. The local holding that value is named optaneStaticistics, which is just a typo. It is used in three places: the declaration, the assignment inside the null check and the list initializer.

I am renaming it to optaneStatistics in all three places and nothing else. Because it is a local, the rename cannot affect callers, and behaviour stays the same in both the null and non-null branches. The same misspelling may appear in other files, so a project-wide search is worth doing. No new test is needed. Existing tests of Create should still pass, including the case where the info is null and a default OptaneStatistics is returned.